The server's startup wiring builds adapters for modules, options and schedule, but nothing exposes model metadata or plans to clients. Clients that need metadata or plan data therefore have nothing on the server side to talk to. The server should provide metadata and plan access alongside the existing adapters. It should reuse the model's metadata source so both read the same data.

Right now the startup code creates a ManagerMetadataSql inline, as the first argument to the ManagerModel constructor. After that it builds AdapterModules, AdapterOptions and AdapterSchedule on top of their managers. The metadata manager is never held in a variable, so nothing else can use it. There is also no plan manager or adapter. To serve metadata, I pull the ManagerMetadataSql into a local, pass that same instance to ManagerModel, and wrap it in an AdapterMetadata. Making a second ManagerMetadataSql for the adapter would also work. Sharing one instance keeps the model and the adapter on the same object, and probably on the same state if that manager caches anything. For plans I create a ManagerPlan over the same db and wrap it in an AdapterPlan, the same way the other adapters are built.

The new locals still have to be registered or exposed wherever the existing adapters are published further down in this method. I need to check that, along with the constructor signatures of AdapterMetadata, AdapterPlan and ManagerPlan. A test should show that a client reaches metadata and plan data through the running server. It should also check that the model's metadata and the adapter's metadata match.